The generic query helper in the WebshopExport code that runs an SQL statement and returns all rows keeps them in a local named datenProduktPreise. The name suggests product price data only, which misleads anyone reading or reusing the helper for other queries. The naming should reflect its general purpose, with behaviour unchanged.

The method builds a SqlCommand from the given statement, applies the timeout, and reads with sqlDataReader. For each row it collects every field via GetValue into an ArrayList. If that list is not empty, it appends it to an outer ArrayList, then closes the reader and returns the outer list. That outer list is called datenProduktPreise, which reads as if the helper were tied to product prices. Nothing in the method depends on the kind of query, so the name no longer fits. I'll rename it to zeilen (rows), which describes what it holds.

This is a local variable, so only its declaration, the Add call inside the loop and the return statement change. Callers see the same ArrayList of ArrayLists, and the inner daten list, the empty-row check and the reader handling stay as they are. No test should change its expectations. A test that runs a query and checks the returned rows should still pass as before.